The miscellaneous function package in the inference engine no longer builds. The date/time string function's conversion setter stores its mode in a field that the class never declares. Each function's metaclass overrides a factory member that its base metaclass probably does not have. The input-box and input-query functions tag their results with a string type name that the type enumeration lacks. The package should compile again and keep its current behaviour: every function's metaclass still builds an instance of its own class, and both dialog functions still return their text as an ordinary string value.

In TDateTimeStringFunction, SetConversion writes the incoming TDateTimeStringFunctionType into a field before its switch. The comment there says the switch reads that value back through the field, but the class declares no such field. The setter has nowhere to store the mode, so the class cannot compile. The fix is a plain internal backing field of type TDateTimeStringFunctionType, declared at the top of the class. Internal matches how the setter itself is exposed. A field in the pretty-print function is set up the same way, which probably reflects the convention for these mode-switched functions.

Each function class also has a nested metaclass whose factory override is spelled Create and returns a new instance. That holds for TDateTimeStringFunction, TTimeFunction, TAgendaFunction, TGetDynamicCheckFunction, TGetStaticCheckFunction, TInputBoxFunction and TInputQueryFunction. An override only compiles if the base metaclass has a matching virtual member. The abstract factory there is probably named __n44d8890f883820620ec58307; why it has that name is unclear to me. I'll rename every override to that member so it binds. I won't add a Create to the base: the metaclass pattern is shared across the project, and other packages probably already override the base name. I still need to look at a couple of other packages to confirm they use the same name. Each override body stays the same, returning new on its own class, so registration should behave as before.

The third problem is the type tag. TInputBoxFunction and TInputQueryFunction build their result with TIEType.ieString, but the string member of TIEType appears to be dtString. The sibling string and multifield code builds strings with dtString and words with dtAtom, so I'll switch both call sites to dtString. This is only a rename of the enumerator. The comments note that InputBox hands back the default text on cancel, and that InputQuery gives FCFalse rather than a string when the user cancels. Both behaviours stay exactly as they are.

There is one edge case to keep straight in InputQuery. ADefaultString is passed by ref, so on success the result carries the user's edited text and not the original default. I'm not touching the cancelled branch. Scripts must still check the value's type before treating it as text, as the comment warns. I also need to check that nothing else in this package still uses the old enumerator names or calls the old factory name. The unshown parts of this package probably need the same sweep.

A test should first pin down that the package builds. It should then check that each metaclass factory returns an instance of its own class. Setting each conversion mode on the date/time function should leave the stored mode equal to what was set. Input-box and accepted input-query results should carry the string type, and a cancelled input query should return the false constant. The dialogs probably need to be stubbed for those last checks.